Each presentation-model link class has its own LinkFrom that takes a native model pointer and recovers the managed link by adding a hard-coded 4-byte offset to reach a Usable sub-object. This depends on native layout and is duplicated across classes. Callers should be able to pass a plain handle and get the link back through one shared, layout-independent path.

Right now MarginAlignmentPresentationModelLink.LinkFrom takes a galnenia.view_model.MarginAlignmentPresentationModel pointer and returns null when it is null. Otherwise it adds 4 bytes, treats the result as galnenia.model.Usable, passes it through Module1.ejq, and feeds that to ReferencesHandle.GetSecond. The result is cast explicitly, so an object of another type throws. The offset depends on native object layout, and the same code is repeated in every link class. Some of those classes call getSecondPartId_ directly, so they do not even match each other.

I'll change the signature to System.IntPtr and delegate to a generic LinkOf<T> that treats the pointer as the model's GCHandle and follows its callback data back to the link. That gives one mapping path that the other link classes can share. I still need to confirm that LinkOf keeps the old null-in/null-out behaviour and decide what it does on a type mismatch. Every caller that passes a native pointer has to move to the handle form. Tests should pin down that a null handle gives null, that a valid handle returns the same link instance, and how a handle holding a different link type behaves.